The brewing controller's PID loop misbehaves. When the controller is polled faster than the sample time, the timestamp and last input are refreshed on every call, so the elapsed time may never exceed the sample time and the output can stop updating. A tick that lands exactly on the sample time is also skipped. Set points with a decimal part are rejected. The chart should plot the current temperature and the output percentage on every tick.

Right now Compute works out timeChange from now and lastTime and only runs the PID math when that value is strictly greater than SampleTime. After the if block, it sets lastInput and lastTime unconditionally. So if calls come in more often than SampleTime, each one resets lastTime and the gap never builds up, and the controller probably never updates. The derivative term built from lastInput would then also measure only the change since the last call, not since the last computation. I'm moving both assignments inside the block so they only advance when a computation actually happens. I'm also loosening the comparison to >= so a tick at exactly SampleTime counts. The guard that sets timeChange to 0 when now is not after lastTime stays as it is. A first call with a stale lastTime of zero would still compute immediately, which looks fine.

In the tick handler, Setpoint is read with Convert.ToInt32, so an entry like "65.5" throws. Setpoint is assigned straight from the parse, and Input is parsed with Convert.ToDouble, so I'll parse the set point with Convert.ToDouble too. I'll also append Input to SeriesCollection[0] and valuePercent to SeriesCollection[1] so the chart tracks temperature and output. That index order probably needs checking against how the series are set up. Tests should pin down three things. First, repeated calls faster than SampleTime still produce a computation once the accumulated time reaches it. Second, an interval exactly equal to SampleTime computes. Third, a decimal set point parses.